The Brep/Surface branch of the box-containment component is hard to read and maintain. It splits faces into those inside any of the boxes and those outside, but the local variables have opaque one- or two-letter names (qf, q, ti, uf, vc, vb). Anyone reviewing or extending the face sorting has to reverse-engineer what each one holds, and the explanatory comment repeats these cryptic names. I want this block to read clearly, with names that say what they hold. Behaviour must stay exactly the same: same outputs, same order, same face indices.

Today this branch turns a Surface into a single-face Brep, or casts the geometry to a Brep. It computes one bounding box per face by duplicating each face as a sub-Brep, then tests each face box against the box_count boxes in turn with boxboxinside, stopping at the first match, always including Z. A face that passes any box goes into one index array. Otherwise it goes into a second array. Both arrays are sized to the face count, filled from the front by counters, and trimmed with Array.Resize. Each array then becomes a single joined sub-Brep. The inside indices also go to output 2 as the pattern.

Nothing here is wrong. The problem is that qf, q, ti, uf, vc and vb carry no meaning, and the comment explaining the worst-case sizing has to spell out the roles in those same opaque terms. I'm renaming them to face_count, face_boxes, in_faces, out_faces, n_in and n_out. These match the snake_case already used for box_count nearby. I'm also updating the comment so it describes the arrays by their new names.

I could restructure the block instead, for example by collecting into Lists or pulling the face classification into a helper. I'm not doing that here. It would change more than readability, and the pre-sized array plus counter pattern is already documented in the comments. I'm also leaving x, t, bf, init and outit alone. They are short-lived, or already readable enough in context, and renaming them would widen the change for little gain. The break on the first matching box, the strict flag, and the comment noting that the 2D option is not applied in this branch all stay as they are.

This is a rename only, so no other code should need to change. All uses are local to this block, though I'll check that none of the new names shadow something else in the method. A regression test should feed a multi-face Brep, with some faces inside a box and some outside. It should assert that output 2 lists the inside face indices in ascending order, and that outputs 0 and 1 each hold exactly one Brep whose face counts match the split. It should also cover a Surface input and an empty box list.